The soil order, soil group and soil subgroup actions in this admin controller read as if they were copied from the plant controllers. Locals are called `plant`, `Generas` and `genusDto`, and the select-list builder uses `fiv`. Someone reading the edit and view code cannot tell which entity is being loaded and saved. This makes the soil code harder to review and easier to get wrong. Local names should match the soil entities they hold, with no change to what any action does, returns or saves.

Each soil entity has a view-style action and a save-style action. The view action checks for `EnumOperation.edit` or `EnumOperation.view`, builds a DTO holding the ID, calls the matching service's `GetByID` and passes the result to `View`. The save action, in its `EnumOperation.edit` case, loads the existing record, copies the posted fields and `Operator` onto it when it is not null, and hands it to the service's `Update`. The logic is fine, but the locals are named for plants. A `SoilOrderDto` is called `plant`, and so are a `SoilGroupDto` and a `SoilSubGroupDto`. In the soil group view action, the group is `Generas` and the order it looks up is `genusDto`. The property that builds the plant family dropdown puts its items in a list called `fiv`, which says nothing about what it holds.

The names probably came from copying the plant or genus controllers and changing only the types. I want a reader to see what is loaded without tracing the declared type each time. So I will rename every `plant` to `soilOrder`, `soilGroup` or `soilSubGroup` to match its DTO. `Generas` becomes `soilGroup` and `genusDto` becomes `soilOrder`. `fiv` becomes `items`, since that property holds plain `SelectListItem` entries.

I am keeping this to local variables inside method bodies. The `FamilyID` parameter on the soil order view action is also an unclear name. Changing it could affect how request values bind to the action, so it belongs in its own change. The comments on the edit cases, such as the one about editing a plant family, also stay as they are for now. Renaming locals cannot change the compiled behavior. `View(soilOrder)` passes the same object that `View(plant)` did, because the view gets its model by value, not by the local's name.

Scope is the main thing to check. In C#, every section of a `switch` shares one declaration space. Declaring `soilOrder`, `soilGroup` or `soilSubGroup` in the edit case will not compile if another case in the same switch already declares that name. I need to confirm the add and delete cases use different names. The soil group view action declares `soilOrder` inside the nested `if`, next to `soilGroup` in the outer block, and the two names do not clash. Casing also matters: `soilGroup` differs from `SoilGroupID` and from `SoilGroupService`, so nothing shadows a parameter or member.

No other file needs to change. The views receive their model through `View(...)`, and the select-list property is reached by its own name, not by the local inside its getter. The service calls, the fields copied onto each DTO and the `Result.Code` and `Result.Msg` values all stay as they are.

Since behavior should not change, a successful build is the first check, because it catches any name conflicts in the switches. After that, any tests for the edit and view paths should still pass unchanged. Editing a soil order should save the posted code and name, and editing a soil group or subgroup should also save the posted parent ID. The soil group view should still show the parent order's name. The family dropdown should still begin with the "请选择" entry with value "0", followed by each family.